The main UI script fetches its CameraFade and the end board's UIEndboardScript by string name and then casts the result. That lookup is untyped, so a renamed class or a typo shows up only at runtime. Switch to compile-time-checked component lookups, in line with the cleanup of redundant casts across the project.

In Start, mainUIScript gets its fader with GetComponent("CameraFade") as CameraFade. When the end board appears, it gets the board's script with EndBoard.GetComponent("UIEndboardScript") as UIEndboardScript. The string overload returns a plain Component, and the cast is the only thing tying it to a type. If the string and the class name drift apart, the compiler says nothing and the code fails later, when it uses the null reference.

The generic GetComponent<T>() removes both the string and the cast, and it returns the same component. The `as` form would already hand back null when the component is missing, so behaviour there stays the same: the next line still dereferences the result. The same swap goes into GameManageScript's cameraFade lookup, which casts directly instead, alongside other redundant-cast cleanups in the ranking and leaderboard scripts. A test only needs the fade and end-board sequences to run unchanged in the editor.